The test for tapping a tray chat notification only checks that the app ends up on the AudiologistPage. It stays green even when the launch and the notification race each other and the drawer replaces the chat a moment later, and it hides this behind a one-second sleep. The test should prove that the app had already shown its first screen before the message was handed to the chat, so that the chat stays on screen.

Right now TappingATrayChatNotificationStartsTheAppOnTheChat opens from the tray, waits up to 15000 ms for Screen.CurrentPage to become AudiologistPage, sleeps 1000 ms and then asserts the page name again. The sleep is a weak guard against the drawer landing after the chat. It cannot tell whether the ordering is right or whether we were just lucky inside that second. What actually matters is the order: the launch must have put up its first page before the push service raises OnNotificationReceivedEvent.

I resolve IPushNotificationService through BasicLocator.CurrentBasic and attach a handler that records Application.Current.MainPage at the moment the notification is answered. After the existing wait, I assert that the recorded page is not null. A null means the message came in before any screen existed, and the drawer would then replace the chat. This check replaces the sleep and the repeated name check. The handler has to be detached in a finally block so it does not leak into other tests that share the locator. I keep the wait itself, because the chat still has to appear.